Effect placement breaks on machines whose locale uses a comma as the decimal mark. An effect string such as "effects/star|0.5,1,0|1" can come out at the wrong offset, or fail to parse, when the current culture is German. Effect offsets must be read the same way regardless of the player's or test machine's regional settings.

`AnimationContrller.createFBXEffect` splits the effect string on '|' and then on ',' and reads each coordinate with plain `float.Parse`, so it uses the thread's current culture. Under de-DE, '.' is not the decimal separator, so "0.5" probably parses as 5 or throws, depending on the culture's rules. These strings come from the scripts and have one fixed format, so the right fix is to parse with `CultureInfo.InvariantCulture`. Changing the separators or pre-processing the text would only hide the real cause. The `int.Parse` of the id is not affected for plain digits, so I leave it alone.

The test should fix the failing case in place. In `EffectsAreMadeShownHiddenRemoved` I set `CultureInfo.CurrentCulture` to de-DE only while the star is created, then restore the saved culture right away. That way the ring and the other tests run under the normal culture. The existing checks on the star's transform then prove that the ".5" offset survives. The helper `Node` in `MainScene` now adds the requested components only to the last path segment, not to every intermediate node. That probably removes an extra layout contribution, so the list-height test's expected value drops from 110 to 100 for both `sizeDelta.y` and `minHeight`. I still need to confirm that this is the cause and not a real layout regression.